The command that launches fragment selection no longer fits the reworked shared helpers and command classes. Operation analysis, axis-fragment creation and document-ID lookup now live under different types, and the selection command now takes a different plugin and resolver type. The launcher needs to build against these again and behave exactly as before: line, arc and spline operations open as axis fragments in the active 3D view.

Today the launcher walks the chosen operations and asks G.OperationAnalyzer.GetKind for each one's kind, passing parentOperation by ref and the flag true. For Line, Arc or Spline it calls CreateAxis with CoordinateService and a default BasePoint3D. It takes the result's GetFragment(), casts it with "as" to Fragment3D and adds it to the list. Other kinds go to the else branch, which I leave alone. If the list has any entries it becomes the fragments array. The command is then built from MainPlugin, a.DocumentContext.Create(document), SystemStorage and fragments, wrapped in OperationCommand and run in document.ActiveView. The shared layer has changed: the kind enum, the analyzer, the axis result type and the document-ID helper all moved to new types, and the result now gives the fragment through a property instead of a getter method.

I will map each call one to one onto the replacement helper, keep the same arguments, and read the fragment property in place of the getter. Some replacement names are single letters and their meaning is unclear, so I will check each overload carefully rather than guess. I prefer this to a local shim that keeps the old names, because the other command classes are already moving to the new base types. Two edge cases stay as they are. An "as" cast that fails still adds null to the list, and an empty list still leaves fragments at its earlier value, so the command probably starts idle. Tests should check that line, arc and spline operations start the command in fragment mode with matching fragments, that other kinds still reach the else path, and that running with nothing selected still works.